The code that saves the log stamp file has some redundant error handling. It makes an explicit close call inside a using block, and two catch blocks repeat the same "Can not File Writing." message. Tidy this up so there is one place to maintain, with the same behaviour for the user.

The save path writes LogText through a StreamWriter named sw. From the indentation and closing brace, it sits inside a using block, yet it still calls sw.Close() by hand before the block ends. That call is redundant because disposal already closes the writer. The try then has two catch clauses, one for IOException and one for UnauthorizedAccessException, and both show the identical MessageBox. Because they are copies, any change to the message or icon has to be made twice and can drift apart.

I plan to drop the explicit Close and let the using block dispose the writer. I will merge the two handlers into one catch on Exception filtered with a when clause for those two types. I prefer the filter over a plain catch (Exception), which would also swallow unrelated failures such as a settings error. The filter keeps exactly the same set of caught exceptions. Only an IOException or UnauthorizedAccessException thrown by Properties.Settings.Default.Save() stays covered as before, and anything outside the two types still propagates. A check should confirm that a read-only or locked target still shows the error dialog, and that a successful save still records the folder setting.